Any collider the gun's ray hits is treated as a target hit, so shooting a wall or other scenery is handled as if it were a target. Only real targets and heads should register hits. Scenery should still get a bullet mark, and the gun should get ready again as it does after a miss.

Right now `raycastfire` passes `hit.collider` to `GameManager._instance.OnTargetHit` for any collider the raycast reaches. Walls, props and anything else with a collider count as hits. What `OnTargetHit` then does with a non-target needs a look, but it probably hides the object or scores it. The fix I want is a tag check: call `OnTargetHit` only for colliders tagged "Target" or "Head", and keep calling `CreateBullet(hit.point)` on every hit so surfaces still get marked. Heads already carry the "Head" tag. Body targets are untagged, so the test scene's `Target` helper has to tag them "Target". The "Head" tag is set after that helper returns, so it overrides "Target" for the head.

The existing miss test in GunTests should be extended to cover the wall. With the gun facing forward, it places an untagged sphere "Wall" in front of Target1, at z 10 against z 30. It fires, then asserts that the wall is still active and Target1 is still shown. After waiting, it asserts that `Is_ReadyShoot` is true again.